The play tests inject touches into the game window in two places with separately written reflection code, and the two copies call different overloads of the panel's event method. Touch input should be fed one consistent way for taps and level fingers alike.

Today the `Tap` extension has a private `Touch` helper. It looks up `TouchPanelState` on `GameWindow` and invokes the four-argument `AddEvent` overload (id, state, position, bool) with public and non-public flags. `PlayLevel` caches the same panel in its constructor using only non-public flags. Its `Finger` method then invokes a three-argument `AddEvent` with no bool. So the two paths may reach different overloads, and a tap may not behave like a level finger. Each copy also breaks on its own if the framework's internals move.

I'll put one `Touch(state, Vector2)` method on `GameFixture` that uses the four-argument call. Both `Tap` and `Finger` will delegate to it, and `PlayLevel` drops its cached `panel` field. `Finger` must still record the position in `finger`. A test should check that a tap and a level finger both register as presses in the game.